In the Tornero converter, the list of spectrum extraction parameters built from the retention times is named with a misspelling ("extration"). Rename it so it is spelled correctly and says plainly that it holds spectra extraction parameters. This is a readability cleanup with no change in behaviour.

Right now the code builds a local list of SpectrumExtractionParameters called extrationParams. It adds one entry per retention time in xValues, with MinExtractionTime and MaxExtractionTime both set to that xValue, and then passes the list to reader.ExtractSpectra with streamsProvider and traceId. The name is misspelled. It also reads badly next to the comment saying the spectrum loop indexes extractedSpectra by retention-time position, because the list's purpose is what keeps that ordering right. I'm renaming it to spectraExtractionParams so it matches extractedSpectra and the extraction call.

The variable is local to this block, and the only places that use it are the declaration, the Add inside the foreach, and the ExtractSpectra argument, so all three need to change together. Nothing outside the method can refer to it. The existing conversion tests need to keep passing unchanged; no new test is needed because behaviour is the same.